The game client has no configured server address, so it cannot connect anywhere. It should find the server from the GAME_SERVER_HOST and GAME_SERVER_PORT environment settings, falling back to the local machine and the port of the launch profile. Tests and developers can then point the client at a local or test server without editing the profiles.

Right now GameConfig reads its settings in the static constructor: it picks the launch profile from GAME_PROFILE, fills BUNDLE_VERSION, DATA_PATH and CACHE_ASSETS_PATH, and takes the language from the saved jzLanguage value or the profile. Nothing says where the server is. The Engine is about to connect in Start and reconnect in Update, so it needs a host and a port it can read. I am giving GameConfig a public SERVER_HOST and SERVER_PORT beside the other values and filling them in the same constructor, so a launch or a test sets them through the environment, the same way GAME_PROFILE works. Adding more fields to the profile table would not let a test swap in a server listening on some random port.

For the host, an unset variable falls back to 127.0.0.1. For the port, I treat an empty value the same as an unset one and fall back to platformData.port, since a test that clears the variable may leave it empty. A value that is not a number will throw from int.Parse, and I accept that for now. Tests should check that setting GAME_SERVER_PORT before the engine starts makes it connect to that server. The summary comment needs to describe the new settings too.